Document-side code has no convenient way to reach the context menu service. The class already exposes lazily resolved accessors for model, model-view, notify-changes, adorner and adapter services, but code that wants to build or show context menus for a document has to resolve the service from the container by hand. Add an accessor for it that works the same way as the others.

This class holds a set of private fields, each backed by a property. On first access the property resolves the service through _containerServices.GetExportedValue and caches it with a null-coalescing assignment, so each service is looked up once. IContextMenuService is not part of that set. The simplest fix that matches the pattern is one more field and one more property, placed next to NotifyChangesServices. I name it ContextMenuServices with the plural suffix its neighbours use, even though the interface name is singular.

Resolving it lazily rather than in the constructor keeps construction cheap. It also means a missing export only shows up if something actually asks for the menu service. The related designer-side class is gaining thumbnail services and relayed document events in the same pass, so I should check that the context menu service is really exported into the container this class uses. A test should confirm that two reads of the property return the same instance and that it equals what the container exports.